When printing the partial payment report, a print that fails or is cancelled after an earlier successful print still reports success, because the previous request id is reused. Each print attempt should report its own outcome, so that users see the failure alert when the current request does not succeed.

The partial payment print routine releases the old cancellation token and creates a new one. It then requests the report, and in its finally block it removes the busy state and checks whether _reportRequestId is blank to decide between the failure alert and success. Nothing resets that field when a new attempt starts. If an earlier print succeeded and a later one throws or is cancelled before a new id is assigned, the stale id makes the check see a value, and the user is told the print worked.

The simplest fix is to set _reportRequestId to null right after creating the token and before the try block. Every path that leaves without assigning a fresh id then falls into the blank-id branch. This is better than clearing the field in the catch or cancellation branches, because one reset covers every exit, including ones I might miss. The comment in the finally block should change to say the id is now cleared before each print. A test should run a successful print and then a failing or cancelled one, and check that the second attempt shows the failure alert instead of success.